The effect pool in BramevelEffPool hands back whatever pooled object comes first when getObj is asked for an effect, even if it is a different effect type. So the wrong visual effect shows up at the requested position. Requesting an effect by name should return only a pooled instance of that same effect.

Right now getObj checks only that EffPool is non-empty, then takes EffPool[0], removes it, moves it to pos and looks up bramevel_AutoDestructPoolObj on it. The name argument is ignored on this reuse path, so once the pool holds mixed effects, a request for one effect can return any other that was returned earlier. That is the bug.

I'll keep the single list and search it by name, not split it into one pool per effect, because the rest of the class and the return path probably assume one list. Unity names instantiated objects after the prefab plus "(Clone)". The requested name may be a resource path, so I take the part after the last '/' and append "(Clone)", then use FindIndex and RemoveAt on that index. When nothing matches, idx is negative and the code falls through to whatever the non-pool branch does, probably instantiating. This breaks if anything renames pooled objects, so I still need to check that. A test should pool two different effects, request the second one, and confirm it comes back, not the first.